The images step of the payment campaign request wizard no longer builds. Its "next" button wiring passes the tap handler under an argument name the click-listener helper does not accept. The step should compile again and advance exactly as it does today.

The fragment wires the `imagesStepNextButton` through the `SetOnClickListener` helper and passes an async lambda as the named argument `proceedAction`. The helper, probably the extension brought in through `Garmero.Droid.Utils.Views`, seems to name that delegate parameter `action`, so the named argument does not resolve and the build fails. The configuration step makes the same call and needs the same fix. I could pass the lambda by position or rename the helper's parameter. Renaming would ripple into every other caller, and keeping the name `action` at the call site stays explicit and matches the other step. While I'm here, I'll drop the `Garmero.Droid.Utils.Images` using, which appears unused in this file.

The lambda's body stays the same. Each tap still builds a fresh `Images` list, so going back and forward does not duplicate entries, and the first id in the grid's order is still flagged as the main image. A check should confirm the project compiles. It should also confirm that repeated back-and-forward navigation leaves one entry per image, with only the first marked as main.